Tests that use the test environment helper leak state between runs. A persistent core server started by an earlier test stays running, and later tests attach to it instead of getting a fresh one. A saved control-plane sessions file also survives between tests. Status text in Russian comes back garbled because stdout is read with the wrong encoding. Every test should start from a clean slate.

Today Reset deletes the AppData and CoreData directories, plus bootstrap.json and restricted-russia.txt in BinDir. It does nothing about a core process that is still alive. Because a later core command attaches to an existing server, a test inherits whatever an earlier test left running. I'll ask the core for "status" first. If the reply does not contain "Persistent core не запущен.", I'll send "shutdown". This runs before the directories are deleted, so the server is not pulled out from under itself. Reset also needs to delete control-plane-sessions.json, which probably holds sessions from a previous test.

Matching on that Russian reply only works if the process output decodes correctly. Core currently reads redirected stdout with the default console encoding, so I'll set StandardOutputEncoding to UTF8. A test should check that after Reset, "status" reports that no core is running.